The plugin tests load the shell's real ShellSettings. That means they read and write the user's actual configuration file, and a test run can leave the saved global connection string behind. I want these tests to keep their settings in memory and reload them between two loads, the same way the core tests already do.

Today the plugin tests hand a new ShellSettings to Due_SettingsHandler.Initialize. That happens both in the setup that registers the Due_ConnectionManager and in the test that checks whether the next start reads the saved connection string and type back. ShellSettings is the shell's own settings class, so it probably persists to the user's config file, which ties the tests to machine state. The core tests already solve this with a MemorySettingsProvider and a TestApplicationSettings class, but both are declared inside the DueCore.Tests file. The plugin project cannot reuse them from there.

I'll move both classes into a shared Due.Tests.Shared namespace and link them into each test project, instead of writing a second copy. TestApplicationSettings also needs a GlobalConnectionStringType property, because the plugin test asserts on that property. The core test file then only imports the shared namespace. The provider's Store is static, so values can carry over from one test to the next, and that is worth watching for. The round-trip test should still confirm that a freshly constructed settings object returns the saved string and the EntityConnection type name.